In NVlogoTransf, the size calculations wrap Width, Height, oldWidth and oldHeight in explicit (double) casts that add nothing, because dpi is already a double. Remove this noise so the code reads clearly, while keeping the computed millimetre and pixel sizes exactly the same.

NVlogoTransf converts the bitmap's pixel size to whole millimetres. It divides by dpi, multiplies by 25.4 and rounds up with Math.Ceiling. It then converts back to pixels the same way. The left operand of each division carries a (double) cast, but dpi is a double parameter and 25.4 is a double literal. So oldBitmap.Width / dpi and oldWidth / 25.4 are already done in floating point, because C# promotes the int operand. The casts are redundant and make the lines harder to read. This is the same kind of tidy-up as elsewhere, such as dropping a stray semicolon and needless ToString and casts.

The one thing to be careful about is integer division. Dropping a cast would only change the result if both operands of a division were int. Here each division has a double on one side, so the values stay the same. Nothing else in the method needs to change. A check for this would pin down that a logo of a known pixel size at dpi 203 still gives the same newWidth and newHeight as before.